The "Kormányhivatali licences felhasználók" report that UsersAndPermissions opens shows only a title and empty columns, because it is given no query. Administrators need it to actually list the government office's licensed users, ordered by user name. It should read from the signed-in user's connection, the same way the admin user list does.

Right now the KormanyhivatalLicence page gives the ReportMaster a title and the UsersListReport-style user columns, FelhNev and TeljesNev, but passes an empty command string. The master therefore has nothing to run, and the page always renders empty. Its opener stores no query or parameters in the session, so the page cannot use a stored query the way some sibling reports do. It has to carry its own SELECT and pass it to setCommandstring, along with setOrderBy on FelhNev. I want the AdmUser filter to select exactly the users the admin page's user list shows, and that equivalence still needs a look. The three column arrays stay as they are. I also need to rewrite the class summary, which currently says the page runs no query.

Once the page runs a real query, it reaches ReportMaster.generateSource. Without a database, that ends in the master's own failure message rather than a quiet empty page. The site test therefore needs this page listed among its own refusals. I also want the test's Fault check to require that stack marker before it looks at the status code, so it pins down that the page really hands the master its query.